The Window Framing node in the settings tree does not behave like the Door Framing node. Its fourth value is an image path, while the other nodes carry a plain name there. Also, changing visibility settings does not refresh the tab images. Both should work the way the door and other framing settings already do.

In TreeNodesInfoVM, every TreeNodeInfoVM takes a caption, an icon URI, a name, and a fourth string. For wall framing that string is "OpeningFrame", and for door framing it is "DoorFraming". For window framing it is a copy of the icon's pack URI. That looks like a copy-paste slip. Whatever looks up nodes by that fourth value probably never matches the window node, so I set it to "WindowFraming" to follow the door pattern. I still need to check where that argument is read, to confirm "WindowFraming" is the key it expects and not some other spelling.

The companion window has a related fault. _sas.VisibilityMainElement.PropertyChanged is subscribed to the visibility object's own SettingsChangeed twice. That handler runs twice, and the window's SettingsChangeed never runs, so the tab images go stale. I keep the first subscription, because the visibility object still needs its own front rule. I point the second subscription at the window's handler and update the comment to match.

A test should pin down two things. The window node's fourth value should be "WindowFraming". A change to a VisibilityMainElement property should call each handler exactly once.